In the card game's UI code, three public methods on UIGame14Root carry names that tell a reader nothing: ejy, eid and eju. CardManager calls them when a play is sent, when the last cards have landed, and when the bet coin text rolls up after the coin animation. Anyone reading CardManager has to jump to UIGame14Root and read the doc comments to learn what each call does. The calls should read for what they do, so the play and round-end flow in CardManager can be followed and changed safely. Game behaviour must not change.

Today CardManager reaches into UIGame14Root through three cryptically named methods. The one that sets mWaitBetReply is called with true just after isOutOfLastCard is cleared and just before SetPlayEnabled(false) and SendPutCard. The one that clears mWaitingLastCards and checks mPendingResult is what CardManager's own OnLastCardsShown forwards to. The third counts a Text from fromCoin to coin over a duration. The two DOLocalMoveY completion callbacks use it, for stakes and stakesS. The doc comments in UIGame14Root already describe each one, so the names are the only gap.

I'll rename them on UIGame14Root after what those comments say: SetWaitBetReply, OnLastCardsShown and RollCoinText. Then I'll update the four call sites in CardManager. I'm keeping the signatures and argument order exactly as they are. RollCoinText still takes coin, text, shortForm, rolling, onComplete, fromCoin, signed and duration. Both callbacks keep passing false, true, null, oldJetton, false, 0.5f, so nothing about timing or formatting moves. I could also have added wrapper methods with readable names and left the old ones in place. That keeps two names for the same thing, so a plain rename is cleaner.

CardManager ends up with a private static OnLastCardsShown that calls the public instance OnLastCardsShown on UIGame14Root. They live on different classes, so the compiler is fine with that, but a reader might trip on it. I'm accepting it because the names describe the same event. I still need to search the whole project for other callers of ejy, eid and eju, including scene- or string-based references such as SendMessage or UnityEvents bound in the inspector, since those would break silently. No new test logic is needed. The check is that the project builds and that the bet coin text roll and the round-end result display behave as before.